Building a stone in the game scene repeats the prefab's setup by hand: it adds StoneObject, wires the colour faces and the text label itself. Callers of the dialog builder must also pass a name and then fetch the component. Both should be single calls, so scene stones and prefab stones cannot drift apart.

In GameScene, the stone builder creates a child, adds StoneObject, and fills colorObj from Assets.StoneFaces and text from SceneKit.Label. That copies what Assets.StonePrefab does for the registered prefab, except that the prefab makes its own root. Assets.Dialog takes a parent and a name and returns a GameObject, and every scene then calls GetComponent<UICustomDialog>. Every caller passes "Dialog", so the name parameter does nothing useful.

I'm splitting the stone setup from root creation. A public Assets.AddStone(go) attaches and wires the component on any object. The prefab then becomes AddStone(SceneKit.Root("StoneObject")), and GameScene calls it on its child before setting targetPosition. Dialog loses the name parameter, hard-codes "Dialog", and returns the UICustomDialog. GameScene, MainMenu, Login and Tables all assign it directly, and Register uses .gameObject. A test should check that a scene stone and the prefab stone end up with the same colorObj faces and text wiring.